The local flag in `IsValid()` is named `bContinue`, which suggests loop or flow control rather than the validity result the method actually returns. The method should read clearly as computing validity, with behavior left exactly as it is, so future maintainers aren't misled.

`IsValid()` starts a boolean `bContinue` at false and sets it to true when the coordinate check passes. The pairs are Ta/To or Sa/So, checked with `CoordinateHelper.IsValidRawDDMMSS` for Latitude and Longitude. In the Sa/So case, `VT` must also not contain "NCC". The method then returns that flag. The name `bContinue` is a leftover Hungarian-style label that reads like "keep going", while the value really means "this packet's coordinates are valid." Renaming it to `isValid` makes the local match the method name and its meaning.

This is a pure rename: the initializer, the condition, and the return path stay the same. I could drop the local entirely and return the condition directly. I'm keeping the local so this is a naming-only edit and the nested condition and its comments stay readable. Existing tests of `IsValid()` should pass as they are. The documented behavior of throwing when a field is still null is unchanged.